The ranking panel throws when the stored week options list has at least one entry but fewer than nine. For the "RANKINGWR" and "TOP100" views, and in the later "RANKINGWR" avatar lookup, the code builds the champion avatar URL from the ninth entry even when it is missing. Rankings should load without an exception in that case, and a short list should fall back to the existing no-avatar behaviour. Lists with nine or more entries should keep working as they do now, including the special handling for character "29".

Both places in RankingPanel only check that _keepedData.weekOptionsList is not null, that Count > 0, and that the first entry is not empty. After that they read weekOptionsList[8] to build the profile3_CHAR avatar URL. In the first block, the Count > 8 test only protects the comparison against "29". The string.Format call that builds text3 sits above it and has already read index 8. In the second block, both branches of the IndexOf("CHAR") test read index 8 before any count check. Any list with one to eight entries and a non-empty first entry therefore throws out of range.

The simplest fix is to raise the outer guard in both blocks to Count > 8, so index 8 is only touched when it exists. I could instead move the first string.Format below the inner check, or add a check inside each branch. But that leaves the second block needing its own guard, and the URL is meaningless without that entry anyway. One guard on the entry condition covers every read of index 8. The inner Count > 8 in the first block becomes redundant, but it does no harm. I'll update the nearby comments so they no longer describe the read as unguarded. A short list probably ends up in each block's existing else path. I should confirm that path yields an empty or default avatar rather than something half-built.

A test should cover a list of fewer than nine entries with a non-empty first entry and expect no exception in both code paths. It should also cover exactly nine entries, checking that the URL uses entry 8. Finally, a ninth entry of "29" should produce the "29N" URL.